Every tool element declares its own search members separately, and nothing guarantees that a tool element supports search at all. Search should be able to treat any tool element the same way, and a new tool type that leaves out search support should fail to compile.

Right now each tool class declares GetSearchableProperties(Stack<IToolGraphNode> parents) and HighlightedProperty as plain public members with matching signatures. One class, the one whose ImageResourceKey is "DataGridTreeXAML", makes its GetSearchableProperties virtual and passes the call to an overload that also takes the image key. Because these members sit on each class and not in a shared contract, search probably has to find them through a separate check, and a new tool can simply leave them out. I am adding an ISearchable interface in the Search namespace that extends INotifyPropertyChanged. The shared tool base will implement it with abstract members, and every tool's members become override.

I prefer this to having each class implement the interface directly. With abstract members, a missing implementation is a compile error. Otherwise each new tool has to remember to opt in. The data grid's virtual method becomes an override. Any subclass that already overrides it should still work, because the override chain continues, though that needs a check. I still need to confirm three things: that the base already raises PropertyChanged, that no subclass hides these members with new, and that every tool class is updated, including ones elsewhere in the project. A test should check that each concrete tool can be assigned to ISearchable, that it returns the same properties as before, and that setting HighlightedProperty raises a change notification.